Two ways the game misbehaves. If the bot manager has no bot areas at all, the game should still start and keep running, but it stalls. A graph-based item group set to spawn on all its free nodes (the default) should fill every free node near the player and keep those items, even when no bounds were stored for them. Today such groups can come up short or drop items again. Both cases break normal play.

In GamePrefabs, the spawnAll branch loops while `i < points.Length && i < graphPoints.Count`, so the number of free graph nodes is not what sets the count: an unrelated array caps it. I will loop over graphPoints alone. The spawned-item constructor that takes a graph point sets only go and graphPoint, so an item whose bounds are never stored keeps a default Bounds. That default probably sits at the world origin, and the keep-or-drop logic then judges the item as far from a player who stands elsewhere. Starting bounds at the node itself with zero size puts the item where it really is, and storeBounds can still replace them with the collider's. I prefer this to forcing a stored bounds on every item. The bot-area stall is in code I still need to look at, probably a loop or selection that assumes at least one area.

The tests should pin down both cases. For bot areas, I clear botAreas on scene load and run Restart plus some frames on a task with a timeout, so a hang fails the test instead of freezing the suite. Then I assert BotManager.Instance exists. For the grid group, I move the player away from the origin and build a graph-data group from the flower items. After the initial spawn I run frames and assert the same objects are still spawned and none were destroyed.